When a rack is loaded, the flag that GetRack returns decides whether a reagent set's FirstUsage gets stamped. The local name calls it "first injection", but FirstUsage is stamped when that value is false. The name should say what the flag actually reports, so readers don't misread the FirstUsage logic.

During a rack change, the scheduling code calls DBController.GetUniqueInstance().GetRack with an out bool, then sets FirstUsage = DateTime.Now on a ReagentSet when that bool is false. With the variable named firstInjection, the check reads as "stamp first usage when this is not the first injection", which is backwards. The nearby comment even has to explain that stamping happens when the flag is false. From how the flag is used, it probably says whether the database already had a record of this rack. So when it is false the rack is new, and now is its first use. I'm renaming it oldRackFound and updating the comment to match. The condition, the ReagentSet check and the SaveStatus call stay exactly as they are.

This only renames the local variable. I am not flipping the bool's meaning, because that would mean changing GetRack and every other caller. I still need to check the out parameter's name in GetRack's signature and at other call sites, and rename them if they use the old wording. Behaviour doesn't change, but a test should still confirm that FirstUsage is stamped only for a ReagentSet that has no prior database record.